Two methods in the Paths domain store the result of getSafetyCnstrFromAnts in a local list only to return it on the next line. The temporary adds nothing and makes both methods harder to read. Both should return that result directly, with behaviour left exactly as it is.

Both the parallel runner and the incremental runner end the same way. They set the interpreter's Terminate flag, call addPathsAlreadyExplored to record the kept paths in excludePaths, and then assign getSafetyCnstrFromAnts(…, numPaths, ref startID) to a local named ret before returning it. That local is never read anywhere else. I'll return the call directly in both places so the two methods stay parallel. Merging their shared tail into a helper would be a larger change than this needs.

Ordering matters because excludePaths and startID are passed by ref. The call still has to come after addPathsAlreadyExplored, so startID gets updated before the method returns, as it does now. Nothing outside these methods needs to change. Behaviour is identical, so the existing tests on the returned constraints and on startID should keep passing and are enough to confirm that.